In the settings code of StaticSettings, the camera zoom adjustment uses a local variable called soundMod in all three places it happens: the horizontal-axis increase, the horizontal-axis decrease, and the touch-drag handler. The value is the main camera's orthographic size, not anything audio-related. The misleading name makes the zoom logic hard to read and easy to confuse with the real sound settings nearby. The variable should have a name that says it is the camera zoom. Behaviour must stay exactly the same.

Right now each of the three zoom paths reads Camera.main.orthographicSize into a local named soundMod. The axis paths add or subtract 0.1f. The touch path adds deltaPosition.x/10f, and only for touches whose y lies strictly between Screen.height*13/48 and Screen.height*39/48. Each path then clamps the value to at most 30 and at least 10.2f and writes it back. The name probably came from copying the sound-volume slider code, which has the same read, adjust, clamp, write shape. Nothing here has to do with sound, so anyone looking for the audio code or the zoom code gets misled.

This is a pure rename. I'm choosing cameraZoom because the value is the camera's orthographic size. I'm leaving each block's structure, constants and clamp order exactly as they are. I could pull the duplicated clamp into a shared helper, but that is a bigger change than this task needs. It would also make it harder to see that the rename alone keeps behaviour identical. Each soundMod is declared with var inside its own branch or block, so renaming all three to cameraZoom can't make them clash with each other. I still need to check that no enclosing scope in this method already declares a cameraZoom, because C# rejects a local that shares a name with one in an enclosing scope.

The rename has to reach every use in the three blocks: the declaration, the increment or decrement, both clamp lines, and the assignment back to orthographicSize. Missing one will fail to compile. Any real soundMod elsewhere in the file stays as it is. A test should confirm the zoom still steps by 0.1f per frame on the axis, still follows touch deltas only inside the middle band of the screen, and still stays within 10.2f and 30.